Toggling "avoid breaking rows" runs on the grid before the selection and breaks are checked. So a stale selection, such as one pointing at a grid that no longer exists, is not refused cleanly as a wrong selection before the grid is touched. Validation should come first.

Right now toggleBreakRows calls GridAvoidBreakRows.toggleBreakRows(report, sel) first and only afterwards runs Validator.validate(report, breaks, sel). The doc comment even admits that invalid input is reported only after the toggle has run. With a selection whose content pointer indexes past the report's elements, the toggle probably tries to look up a grid that isn't there. That means it fails in some incidental way, or it changes state before validation ever sees the input. The fix is to move the validation call ahead of the toggle. The final Validator.validate on the converted result stays as it is. I also update the summary comment to say that validation now runs first.

For the test, I build a grid selection at element position 3 against the initial report schema, which holds one paragraph. Breaks are null and carets are RSDualCaretArray.EMPTY. The test asserts that a ManipException is thrown. It needs the err namespace imported for that type.